The loop flag that drives the folder and device walks over the gateway network list is called `master`. In this same code, "master" also means the gateway master name (`p.strMaster`) and is all over the comments. Readers confuse the two, so the flag should carry a name that says it means "keep looping".

Right now a bool named `master` controls both while loops. The first groups runs of equal `strMaster` values into folders when `_currentManuf` is empty. The second collects device rows for the chosen manufacturer. In both, the bool only means "there are more entries to visit". The inner code and comments keep talking about `p.strMaster` and master names, so `master = false` reads as if it said something about a master. It only ends the loop.

I'm renaming it `bMore`, which matches the `bExit` flag right beside it. The loop conditions, `cList` bounds and the increments stay the same, so nothing changes in behaviour. I'll check that no other use of the local `master` in this method is left behind. Since this is only a rename, the existing tests of folder and device listing are enough. They should give the same output as before.